When an existing online-services schedule is opened for editing, a visit duration longer than 40 minutes is not shown. The duration combo box jumps to its first item instead. Every duration the list offers should be preselected correctly when editing, so users do not save a wrong duration by accident.

The edit dialog maps `scheduleToEdit.VisitDuration` to `cbVisitDuration.SelectedIndex` as duration / 5 − 1. According to the comment, the items step by 5 minutes up to index 11, so 30 minutes lands on index 5. The guard only accepts results up to 7, though. That means any stored duration from 45 minutes up through the last 5-minute item falls back to index 0, even though a matching item exists. The cause is that the cap does not match the actual item range.

I will raise the cap to 11 and keep the comment in step with it. Anything above that should still fall back to 0. I am not changing the mapping formula or the null branch. Two edge cases probably deserve a look. A value below 5 gives a negative index, and a value that is not a multiple of 5 gets truncated; both behave as they did before. A test should confirm that 30 maps to 5, that the largest 5-minute duration maps to 11, and that the next step above falls back to 0.